Two things get in the way when working with a running simulation. When a text file is to be sent but no path to it is configured, the file is loaded from an empty path and the user never gets to choose one. That should open the file picker instead, while a configured path should still load directly. Second, the run-time commands (stop, drop <pdu guid>, delay <seconds>) can only be given by typing them on the console. Automated tests need to apply the same commands to a live run, with the same parsing and error reporting.

Today the console loop reads each line with Console.ReadLine and handles it inline. It splits the line on spaces. It stops the simulator under a lock on the simulator, sends a DropPduMessage for a parsed Guid, or calls SetDelay with an invariant-culture double. Any other line gets the "Unknown command" message on Console.Error, and a FormatException or OverflowException gets "Wrong value". All of that is fused to the console. A test that wants to drop a particular PDU or change the delay mid-run would have to redirect the process-wide Console.In. That is shared state, awkward under a test collection, and it leaves a blocking ReadLine behind.

I'll pull the per-line handling out into a public static method that takes the messenger, the simulator and the line. The loop will just call it for every line. Behaviour stays identical: the same commands, the same lock around Stop, the same two error messages. An empty or whitespace line splits to no words and still falls through to "Unknown command". Errors keep going to Console.Error rather than being thrown, so a bad typed line never ends the run.

For the file, Setup currently calls FILE_TO_TRANSFER_MODEL.LoadData(FILE_TO_TRANSFER_PATH) whenever SEND_TEXT_FILE is set, even when the path is empty. Since LoadData("") loads whatever the model has selected, SelectFile has to run first, and only when the path is empty. That way a configured path, which is what tests pass, never opens a dialog. I still need to check what SelectFile leaves behind if the user cancels, because LoadData will run right after it.

Tests should start a run and wait until the server receives data PDU 0. One test drops PDU 1 by its Guid through the new entry point, then checks that segments 0 to 2 all arrive and that the sender holds that Guid twice, meaning it was resent. Another sends "delay 0.5" and checks that later PDUs take longer. A third sends a text file through Setup with an explicit path.